The audio filter definitions spell sample format names differently from file to file. This filter writes planar float in lowercase, while others write it in mixed case. I want every filter to use the single spelling of the planar float member that the shared sample format enum defines, so the filter library builds cleanly and stays consistent.

This filter declares one input pin and one output pin, both named "default" at index 0. Each accepts only planar float, which it refers to as SampleFormats.fltp. Neighbouring filters such as afftdn, afftfilt and treble write it as Fltp instead, so the enum member name is clearly not settled. The same is true of AvOptionFlags, where I find AV_OPT_FLAG_AUDIO_PARAM, AvOptionFlagFilteringParam and Audio in different files. The sweep standardises on FLTP for the sample format and on AudioParam and Filtering for the flags. Here I only need to switch both pins to SampleFormats.FLTP.

I won't add an alias that keeps fltp compiling, because that would keep the inconsistency alive. This file's option flags still need a look in case they use one of the old spellings, and the remaining filters still need the same sweep. The behaviour must not change: both pins list exactly one format, planar float, and they stay identical. A test should pin that down and confirm the whole filter set compiles against the enum.